The indicator settings dialogs in the constructor have two problems. First, if the name field is empty, pressing Save shows "Введите имя" but the window still closes and the user's input is lost. The dialog should stay open so the user can type a name and save again. Second, saved settings that contain a negative number can't be reloaded, because the minus sign isn't treated as part of the number. Negative values should survive a round-trip through the settings string.

Right now `Save` in this Price dialog returns nothing. `SaveButton_OnClick` calls `Save()` and then `Cancel()` no matter what. So when `UserName.Text` is empty, the code shows the "Введите имя" message, skips the callback, and closes the window anyway. The simplest fix that fits the existing structure is to make `Save` return a bool. It returns false in the missing-name branch and true otherwise, and the click handler closes only on true. I'm keeping the `withSave` parameter and its behaviour as they are. The comment about the window closing without a name becomes "stays open". The same pattern goes into the sibling oscillator and trend dialogs so they all behave alike. In the trend dialog I also return false with a message when a numeric field fails to parse, because otherwise a field is dropped from the string.

The reload side splits `SettingsParam` with `\D+`. That treats '-' as a separator, so a string like "5;0;-3" comes back with the sign lost. Switching the pattern to `[^\d-]+` keeps the sign attached, and `Convert.ToInt32` handles "-3" fine. I'd rather widen the character class than rewrite the parser around ';', because the other dialogs use the same one-liner and should change in lockstep. One edge case is a stray '-' on its own, which would now reach `Convert.ToInt32` and throw. Save only writes integers, though, so that shouldn't appear in stored strings. The `_tep` doc comment needs updating to describe the new split.

Tests should check that "5;0;-3" reloads with -3 in the deviation slot and that positive strings like "5;0;50" parse exactly as before. They should also check that Save with an empty name returns false and leaves the window open, while Save with a name invokes the callback and closes.